The tab strip draws an empty "TabTopRightSpace" area to the right of the tab captions, and page authors cannot put anything there. Content declared for that area, such as buttons or links, should render inside it so it lines up with the tabs.

The header rendering currently writes a bottom-aligned cell that holds a div with class "TabTopRightSpace". Nothing is written into that div before its end tag, so the space is always empty. The simplest fix is for the tab control to hold an optional reference to a TabContainer, set through an internal SetTabContainer method, and to call its RenderTag on the writer inside that div when the reference is set. When there is no container, the output stays as it is now. I keep the setter internal so that parsing or child handling inside the library wires it up and it does not grow the public markup surface.

Something else still has to recognise a TabContainer child and call SetTabContainer. That is probably the control's child-adding or parse logic, and I need to check it. I also need to check what happens if a second container is declared. The last one set would win. Tests should confirm that the container's markup lands inside the TabTopRightSpace div, and that the header markup is unchanged when no container is present.